In the comparison options, the filter's Include and Exclude choices sit in separate panels. When a user clicks Include, Exclude stays ticked, so both choices can appear selected at once. Clicking one choice should untick the other, so the screen always shows which filter type is actually in effect.

Each radio button is bound to the filter model: rbFilterInclude to HL7MessageComparisonFilterTypeIncludeSelected and rbFilterExclude to HL7MessageComparisonFilterTypeExcludeSelected. The buttons sit in different panels, so the usual radio grouping does not untick the other one. The model does not implement INotifyPropertyChanged either. HL7MessageComparisonFilterType is a plain auto-property, so when clicking Include changes the type, nothing tells the Exclude binding to refresh. I will make the model raise PropertyChanged for both selected properties, and only when the type really changes, to avoid feedback loops. Under Mono, bindings do not follow that event, so the control also has to subscribe in the Filter setter and call ReadValue on both buttons' bindings. It must unsubscribe from the old filter before swapping, and it must handle a null filter.

The existing test already checks that Exclude starts ticked and Include does not. I will extend it to click rbFilterInclude and assert that rbFilterExclude is no longer checked. I will also update its summary to describe this.